The .reg importer cannot do two string jobs on character spans: replace every occurrence of one substring with another, and unquote the text of a quoted .reg string. In that text a backslash escapes the next character, so \\ means \ and \" means ". Without both, names and data that hold quotes, backslashes or accented letters do not come back intact when an exported branch is imported again. That round trip has to be exact.

The span helpers cover splitting only. ReadOnlySpan<char> has no built-in Replace that returns a span, and the .reg unescaping rule is not covered by any library call. So I am adding two extension methods next to Split. ReplaceString returns the source span untouched when oldValue is empty or does not occur. Returning early on an empty oldValue avoids an endless loop, because IndexOf of an empty span gives 0. Otherwise it builds a StringBuilder piece by piece and returns the result as a span. EscapeString returns the source unchanged when it holds no backslash. Otherwise it skips each backslash and appends the character that follows it. A backslash at the very end has nothing after it, so it is kept as itself.

I am not reaching for Regex.Unescape or string.Replace. Regex.Unescape follows different escape rules, and string.Replace would force the callers to allocate strings even on the common path. The early returns keep that path free of allocations. The import parser will call these, so the call sites there still need a look. The round-trip test should create a value name like q"uote back\slash clé and data holding "hi", C:\dir\ and accented text. It should export the branch as reg5, reg4 and JSON, delete it, import it again and assert that every kind and every piece of data matches what was written.